The background code uses a private alias, VPOINT, for the XNA vector type. Other files do the same, for example a menu alias for TextMenu.Item. Readers have to look up what each alias means. The code should name the real types directly, so it reads the same across files and stays clear.

At the top of the file, VPOINT is declared as an alias for Microsoft.Xna.Framework.Vector2. GameBGscreen then uses that alias for its pos and origin fields, and again in the constructor where both start at (0,0). The alias adds no meaning, because the file already has a using for Microsoft.Xna.Framework, so Vector2 resolves without it. I will drop the alias line and write Vector2 at each place VPOINT appeared. That keeps the types and the compiled behaviour the same. The other option is to keep the alias and document it. That leaves an extra name to learn, and it does not match the cleanup in the pause menu file, where MenuInfo becomes TextMenu.Item.

Before I remove the alias, I need to check that no other part of this file still uses VPOINT. Usings are file-scoped, so other files are not affected. Any use I miss will fail at compile time. A clean build is the only check needed, since runtime behaviour does not change.